Several generated Unity blocks, including the ProceduralTexture hideFlags setter and the Texture3D blocks, compare a boolean against a local that always holds true before taking their normal path. That adds noise and makes the branch harder to read. Each condition should test the boolean directly, and the behaviour should stay the same.

In the ProceduralTexture block, In() declares a Boolean cond set to true and later branches on test == cond. The Texture3D blocks do the same thing with a local errorflag, always true, and check isnull == errorflag. Comparing a bool to a constant true gives the same result as reading the bool itself. The locals exist only for that comparison, and the errorflag name even suggests the opposite of the branch's real meaning, which is "a live texture is present." The fix is to drop those locals and write if (test) and if (isnull).

I am choosing this over renaming the locals because a constant that never changes has no reason to exist. Control flow does not change. The Error trigger, the early return, and the unboxing casts that can throw all behave as they do now. I should check the remaining generated blocks for the same pattern. A test should confirm that a valid texture still takes the normal path and that null or wrong-type input still fires Error.